The spoils-loss calculation in ModelCoreRoom.GetAttack carries an explicit float cast on maxLife that adds nothing, which makes the arithmetic harder to read. It should be tidied so the formula reads plainly, while lostGolds and lostWater keep exactly the same values.

GetAttack first calls base.GetAttack(demage). It then works out lostGolds as _spoilsGoldLeft minus the scaled remainder. The scaled remainder is (float)(_spoilsGoldMax * crtLife) divided by (float)maxLife, and lostWater uses the same formula. The numerator is already a float, so C# promotes the int maxLife to float for the division anyway. The second cast is noise. Dropping it leaves the integer product, the float division and the final truncating (int) cast unchanged. The comment's example, with max gold 300000, maxLife 1000 and life at 750, still gives lostGolds of 75000. The call to base.GetAttack must stay, because it is the override chaining to ModelBlock.

The same tidy-up drops redundant base. qualifiers on Refresh and RaiseEvent in ModelBlock and ModelBuilding. That is only neutral if those classes do not themselves override or hide those methods and no subclass of them overrides them. An unqualified call dispatches virtually and base. does not, so I still need to check that. A test should pin the spoils deltas for a few life values, including the comment's example and crtLife of 0, before and after the edit.